The generated copy constructors (BEntry, NodeRef, BFile, BStatable, BVolumeRoster, BQuery and others) allocate native memory and register it in the native-to-managed map before checking for a null argument. Passing null therefore throws but leaves a registered, uninitialised block behind. Separately, the one-time vtable setup marks itself initialized before its tables exist, so a concurrent first use can see half-built tables. Both should fail cleanly or not at all.

In the copy constructors, __Instance is allocated with Marshal.AllocHGlobal, __ownsNativeInstance is set and __RecordNativeToManagedMapping runs before the null check (ReferenceEquals, or `is null` in BFile). A null argument throws ArgumentNullException with a mapped block of uninitialised memory that later teardown probably treats as a live native object. I could catch the exception and free and unregister, but the simpler fix is to do validation first: run the null check and read the argument's __Instance, then allocate, set ownership, register and call cctor. Nothing observable changes for valid arguments. The pattern repeats across the generated bindings, so every copy constructor with this shape has to be updated the same way, including the ones in other files.

In SetupVTables, initialized is set to true at the start of the block inside the lock. The outer check runs without the lock, so a second thread can see true and skip ahead while VTables.Tables, ManagedVTables[0] and VTables.Methods[0] are still being filled. Moving the assignment to the end of the block, after VTables.Methods[0] is created, closes that window. I still need to check how initialized is declared: without volatile, publication order is not strictly guaranteed. Tests should pin down that a null copy argument throws and leaves no mapping entry, and that concurrent first construction always sees complete tables.